Some C# sources in the BravelandOnline namespace, including the GameScreen base class and several other screens and popups, are indented with tabs. We want them indented with four spaces, because mixed indentation renders inconsistently across editors and code review tools, misaligns the doc comments, and makes later diffs noisy when someone's editor silently re-indents a file. Nothing about how the game behaves should change: the classes, their members, comments and logic must stay exactly as they are, with only the leading whitespace different.

GameScreen is a small SingletonBehaviour. Start waits until player.isLoaded. Update locks controls through LockControls when PopupBase.popupsCount is above zero, the screen is not already locked by popups, and CheckIdle returns true. It unlocks them through UnlockControls once no popups remain. All of its indentation, inside the namespace and down through the method bodies, uses tabs. The using lines and the namespace line sit at column zero. CityScreen, LobbyScreen and BattleStartPopup are tab-indented in the same way, so the problem is how the code is laid out, not what it does. I will not touch the logic, even where it could be tightened, because any real edit mixed into a re-indent is hard to review.

I am replacing each leading tab with four spaces and nesting depth with multiples of four, rather than setting a tab width in an editor config. A config only changes how tabs are displayed, so the files would still differ from space-indented ones in review tools and in any file someone re-saves. Converting the files directly settles the question. The lines at column zero stay as they are. Inside the doc comments, only the indentation before the slashes changes, so the wording is untouched. I also need to check that no string literal or verbatim string contains a tab that a blanket replace would alter. None of the members here contain one, but the other converted files still need a look.

There is no behavior to test. The check is that a whitespace-insensitive comparison of each file finds no differences, that no leading tab is left in the converted files, and that the project still compiles. Running a screen with a popup open should still lock and unlock controls exactly as before.